Tests that check what the game logs (for example, sound cues) each swap Console.Out by hand, clear the buffer and restore the writer in a try/finally. This boilerplate is repeated across test files, which makes the tests hard to read. I want each assertion to capture only the output of the one action it checks.

Right now AmbientSoundLoopsOnlyWhenSoundIsOn saves Console.Out, installs a StringWriter, and wraps the rest of the body in try/finally. To check the second call it clears the StringBuilder in between. SoundIsSwitchedKeptAndTheClickPlaysOnlyWhenOn in SetupTests uses the same pattern. Because the capture spans several steps, a log line from an earlier step can leak into a later check unless someone remembers to clear the buffer. The remedy is a helper on the shared Game test class that takes an Action, redirects Console.Out only while that action runs, restores the writer in a finally block, and returns the text it captured.

With that helper, each assertion wraps exactly one call. Here that means utils.Ambiente("click") before and after sound_an is set false and Set_Sound() runs. The test still expects "sound: sound/click (loop)" the first time and an empty string the second time. The System and System.IO usings are no longer needed in this file. SetupTests needs the same rewrite so both files stay consistent.